The map editor's trigger runtime no longer builds, because it still reads session state under names the game session has since dropped: the tower map, the network handle, the wave counter and in-progress flag, the gold wallet and the monster manager. Map-authored triggers must keep working as before. That covers wave, gold, time and unit conditions, running only on the host, wave start and complete edges, granting gold, teleporting or buffing monsters, and checking whether a building is still alive. All of this should now read the session's current state, so custom maps load and behave unchanged.

Right now the trigger code assumes an older shape of GameSession. IsUnitAlive decides whether a Building is alive by checking IsPlaced() and then looking it up in TowerSpots. The per-frame update returns early when gs.net exists and is not the host. It reads waveNumber and WaveInProgress so it can detect the edges where a wave starts and completes. The WaveAtLeast, WaveAtMost and GoldAtLeast conditions read waveNumber and wallet.gold. Execute takes the host from gs.net, the gold action adds to wallet.gold, and TeleportMonsters and FxBuffMonsters get their enemies from MonsterManager. None of those members exists on the session any more. The other code now works from BuildingsByCell, LocalPlayer and the dialog-hosted networking, so this file is simply out of step.

The fix is to point each read at the member that now holds the same state. Buildings are tracked in BuildingsByCell. The networked host is ActiveDialog, which exposes IsHost the same way the menu networking code uses it. The wave number is stage and the in-progress flag is IsLevelActive. Gold lives on LocalPlayer as kwk. The monster container is ActiveLevel, and I expect it to offer GetEnemies as before, though I still need to confirm that. I am not adding an adapter layer on the session that brings back the old names. That would keep two vocabularies alive, and since the rest of the codebase has already moved, mapping directly is cleaner.

Most of the logic does not change. The host-only gate keeps its meaning: with no active dialog the game is single-player and triggers run, and with a dialog they run only on the host. Wave edges are still derived once per frame from the previous frame's flag, so WaveStart and WaveComplete still fire once per transition; only the flag being read is different. The gold grant still floors the amount at zero, adds it as a long and caps it at int.MaxValue before narrowing. GoldAtLeast keeps its null guard, this time on LocalPlayer. The gold action dereferences LocalPlayer directly, as it did with wallet, so I should check whether LocalPlayer can be null at the point where triggers run.

As I understand it, stage is the wave index players see and kwk is the same gold the wallet held. If either has a different base or meaning, map authors' thresholds would shift quietly, so I still need to look at how the session sets and increments both. Other callers that relied on the old names will also need updating. That probably includes the networking handlers and the HUD, which are moving to the same names.

Tests should pin these behaviours down. WaveAtLeast and WaveAtMost compare against stage inclusively. GoldAtLeast is false when LocalPlayer is null. The gold action saturates at int.MaxValue instead of wrapping. A building counts as alive only when it is placed and present in BuildingsByCell. Triggers do nothing on a non-host client. WaveStart fires exactly once when IsLevelActive changes from false to true.